Level validation only logs an error for each level whose hint steps cannot be played or do not reach the answer, and then it finishes normally. A bad level can slip through unnoticed. Validation should fail outright and name every bad level, so that broken content cannot pass.

Right now ProcessValidation loops over every package and level. For each level it replays the hint steps, and when a step cannot be played or the final board fails solution.IsMatchAnswer it calls Debug.LogError. Nothing else happens, so whatever calls it sees success. I want to keep the per-level log lines, since the test still counts them and checks their text. I also want to collect each failing level and throw a single exception once the loop ends. Throwing at the first bad level would hide the others. Gathering them all means one run reports every broken level.

To do this I add an else-continue after the two error branches. Only failing levels reach the line that appends the package name, level index and key to a running string. If that string is non-empty after the loops, I throw a System.Exception that ends with the list. The test reaches this through Validator.Validate and sees a TargetInvocationException, which probably means reflection is involved. So the test should look at InnerException.Message, check that it ends with both Oak and Cedar in order, and check that the two logged errors are still there.